The results dialogs, the social dialogs and the general interface dialogs each repeat the same construction steps: node, fade of 0.3, fields filled, buttons laid out, registration with the DialogManager. Any fix to that sequence has to be made in three places. There should be one construction path, with identical behaviour for every dialog kind.

Today ResultsDialog and SocialDialog each copy the body of the shared Dialog<T>. Each one creates the node with Kit.Node, adds a DialogFadeInOut with _FadeTime 0.3, adds T and wires _DialogInOut, runs the caller's build, calls Kit.Fill and Kit.Layout, and appends to dm._Dialogs. They differ from the shared one in two ways. First, they take a build callback so fields are set before Kit.Fill. Second, ResultsDialog ends with fade.Visible = false, while the shared Dialog<T> ends with go.SetActive(active).

I'll give the shared helper an overload that takes the build callback, invokes it null-safely, and leaves the object active. The bool-active overload becomes a wrapper that passes null and then sets the active state. SocialDialog simply delegates. ResultsDialog delegates and then hides through dialog._DialogInOut.Visible. I considered adding a visibility parameter instead, but that would tangle two different hiding mechanisms, SetActive and the fade's Visible, into one signature.

Ordering is the subtle edge. build must still run before Fill so that explicit fields aren't overwritten. For the bool overload, SetActive still happens after the dialog is appended to dm._Dialogs, just as it did before. That probably doesn't matter, but it is worth a look. A test should check that each dialog kind keeps its fade time, its button layout, its registration and its final visibility.